Summarized therapy data cannot be stored yet: the serializer can only read patient summarized therapy data, summarized days and summarized sessions. It cannot write them, and it cannot write health statistics either. Saving needs all four written into a versioned record that the existing readers accept, each tagged with its own kind. Reading has a fault as well. Some read paths report success and hand back a result even when converting the stored version into the live object failed. Callers should see that failure instead of getting a bad or empty object.

Right now the serializer has deserialize paths for the summarized types: DeSerializePSTD, DeSerializeDaySummarization and DeSerializeSessionSummarization. There is no matching Serialize overload for PatientSummarizedTherapyData, SummarizedDay, SummarizedSession or HealthStats. I want each one to produce an ImEncoreVersioned carrying a Version, a VersionedType and SerializedData, the same shape the readers take apart. For the three summary types I use the PSTDv2 versioning, because format 2 is the current one and should be written.

There is a trap in the type tag. VersionPSTDasV2.Type names the whole PatientSummarizedTherapyData. If I tagged a day or a session with dataVersion.Type, their own readers would see the wrong kind and refuse the record. So the PSTD overload uses dataVersion.Type, but the day and session overloads pass StoredTherapyDataTypes.SummarizedDay and StoredTherapyDataTypes.SummarizedSession explicitly. They still take dataVersion.Version. I'll leave a short comment there, because otherwise the next person will "fix" it back to dataVersion.Type.

The three summary overloads share a tail: BinaryFormatter the versioned object into a MemoryStream and fill in the record. I pull that into a private storeVersioned helper instead of copying it three times. HealthStats is different. It goes through HealthStatsV1.VersionHealthStatsAsV1 and then HealthStatsSerializer.Serialize, which writes its own byte layout rather than a BinaryFormatter graph. That overload therefore builds its record by hand and only does so when both steps return Success. Every overload starts with status Unknown and a null output, and only assigns the output on Success. Any exception is logged and turned into Failure_Serializing, matching the existing style.

While reading the deserialize side I found the bug in the task. In the PSTD v2 branch, the session v2 branch and the day v1 branch, the status from RemoveVersioning is overwritten with Success straight after the call, and the out value is assigned regardless. A failed conversion is therefore reported as success, and the caller gets whatever the local held, probably null. I'll keep the status RemoveVersioning returns and assign the out parameter only when it is Success. There may be sibling branches with the same pattern. I'll check them, but I'll only touch the ones I've confirmed.

Once writing exists, round-trip tests become possible. For each of the three summary types, a test should cover two paths and then compare a full dump of the stored object with the loaded one:
- format 2: write through the public Serialize and read back through the matching DeSerialize call.
- format 1: build the record the way earlier releases did, using PSTDv1 ApplyVersioning plus BinaryFormatter, and read it back the same way.

The format 1 fixtures shouldn't carry oximetry, since that version probably can't hold it. A separate test should feed a day record to the session reader and the reverse, and expect a refusal. That pins down the type-tag choice. HealthStats tests should round-trip at least one statistic through the custom byte layout.

Other files move along with this. A binary reader for format 3 and later is coming in, where the bytes are a BinaryFormatter graph of the container itself. Its tests go through the same public DeSerialize entry points, so I'll need to confirm how the version dispatch in this file routes to it. I'll also check that the test project can reach these internal methods.